The updater's method signature changes need coverage for two argument shapes that are not tested today. When the removed argument contains an empty array literal, such as `Count(())`, its text has to be moved into a temporary variable as written, with the original call left valid. When the removed arguments are the first ones in the call, with nothing kept before them, such as `self.N(F(), G())`, each one has to be extracted in order and the call has to end up with no arguments. Regressions in either case would quietly rewrite users' scripts wrongly.

When a signature change drops an argument, the updater moves the argument's source text into a new local named after the method, line and column, then rewrites the call without it. The existing tests only use simple calls like `Spin()` and arguments that follow a kept `self`. The text that gets extracted depends on the end position the source-location visitor computes for each node. For array literals it always moves one past a closing ')'. For an empty `()` the position is probably already past that parenthesis, so stepping again likely overruns into the call's own ')' and the extracted text comes out wrong. The visitor should skip that extra step when the literal has no items.

For the removal test I extend the existing fact rather than add a new one. After `Spin()`, I run `Count(())` through the same configuration, with a small `Count(items as object) as int` helper so the call resolves. I expect `AddForce_5_42 = Count(())` followed by `body.AddForce(Vector3.zero)`. That pins down both the extracted text and the remaining call.

For consecutive removals I add a method `N(b as int, c as int)` with a change that removes indexes 0 and 1. This covers removing from the very start of the argument list, where no comma comes before the first removed item. Adding N shifts the later lines by three, so M's temporaries become `M_17_23` and `M_17_28`. N's call on line 18 should give `N_18_17 = F()`, then `N_18_22 = G()`, then `self.N()`. N is registered through `Updater.Member("Test::N", true, ...)` in `MethodSignatureChanges` next to the existing M entry, so both changes run in one pass.